Enumerating a sheets collection such as a linear array's Restrictions works only once. A second foreach or LINQ pass over the same collection yields nothing. Every pass should return all current items so callers can walk the collection repeatedly and safely.

Right now GetEnumerator on the geometry collection class, probably the base of SheetsArray, returns `this`. The collection acts as its own enumerator, using its own Current and cursor state. The first pass moves that shared cursor to the end, so any later pass starts there and finds nothing. Two enumerations running side by side would also fight over the same cursor. I could reset the cursor inside GetEnumerator, but that still leaves nested or interleaved loops sharing one state.

A `yield return` iterator over indices 0 to m_nElements - 1, reading each item through `this[i]`, gives every call its own independent state. An empty collection then simply yields nothing. I leave Current and the other enumerator members alone for now, since other callers may still use them. The test takes Restrictions once, adds a sketch surface, checks Length is 1, and enumerates twice with Cast<object>(), expecting a single item each time.